On Mono, the drop-down cells in our grids show the stored value instead of its item's text, and picking an entry stores the text instead of the item's value. Windows does this mapping through DisplayMember and ValueMember. So in the calendar push editor, a stored expression "closeDate" shows as "closeDate" rather than "Close Date". Choosing "Due Date" would save the display text where the field name belongs. The cell should show item text and save item values on Mono as it already does on Windows.

The combo-box cell subclass overrides GetFormattedValue and ParseFormattedValue only to handle NullableString and NullableInt32. Which path it takes is decided from the value in row 0. Everything else goes straight to base formatting and parsing. On Windows the base cell already maps between ValueMember and DisplayMember against the DataSource. Mono's cell does neither, so the raw value reaches the screen and the chosen text comes back as the value.

I'll add a small lookup. When DataSource is an IList and both member names are set, it walks the items and reads each item's members with TypeDescriptor. It returns the "to" member of the first item whose "from" member reads the same as the given value. The two are compared as strings through Convert.ToString, so a NullableString or boxed value still matches the item's member. If nothing matches, the value comes back unchanged. That keeps the existing NullableString unwrapping and the StringTypeConverterExt path working for cells without a list, or with values outside it. GetFormattedValue maps value to display first and then carries on as before. ParseFormattedValue maps display to value and returns early only when the result is a different object. I compare references rather than values so that an unmatched pass-through falls into the old parsing. On Windows this mapping probably runs on an already-mapped value. That is harmless when display and value texts differ, but it deserves a look where one item's text equals another item's value. Properties.Find could return null if a member name is wrong. For now I accept that the lookup would throw in that case.

The test should open the calendar push docklet for openDate and add a row, choosing field, expression and type by their text. It should check that row 0's FieldNameColumn formats as "Close Date", and that the saved DefaultValue holds "closeDate" and "Date". The test helpers need a way to pick a drop-down entry by text.